Importing custom report data from a CSV file can wipe out a template's existing external report data and leave nothing behind. This happens when the file cannot be read, for example because of a bad encoding name or a malformed file. The old data should stay in place unless the whole file has been read successfully.

Right now UpdateCustomReportDataFromCsv calls DeleteExternalReportData for the template first, and only then opens the CsvReader. Inside the read loop it saves each ExternalReportData row as soon as it is built. So if Encoding.GetEncoding throws on an unknown encoding name, or ReadHeader or ReadRow fails partway through, the old data is already gone. In the mid-file case a partial set of new rows has also been written. The comment about the encoding even points this out. My fix is to collect the parsed rows into a list while reading, and to move the delete and the saves after the using block. A read failure then leaves the existing data untouched.

This does not make the operation atomic. The rows are still saved one by one outside any shared transaction, so a failure during saving can still leave partial data. Wrapping delete and saves in a transaction would be better. That depends on how Save and DeleteExternalReportData use the context, which I still need to check, so I'll keep this change small. The cost is holding the whole file in memory, which should be acceptable for report data. A test should feed an invalid encoding and a malformed CSV and assert that the prior rows survive. It should also check that a valid file still replaces the data.